In the setup window's progress-polling loop, the status line read from the elevated installer's progress is held in a variable called `text2`. The name says nothing about what the value is, and it reads like a leftover next to some other "text". Rename it to something that says it is the current progress line, so the loop is easier to follow and maintain. Nothing the user sees should change.

The loop calls `ReadProgress(out var fraction, out var text2)` and then uses `text2` in every branch. When the fraction is below -1.5 (the stop-with-error marker) it goes into the "Установка остановилась." status and into `Log`. When the step has no fraction, it becomes the status text and is logged only if it differs from what is already shown. Otherwise it is passed to `Remember` and shown with the clamped percentage. In all three places it is simply the line of text the elevated process reports. The suffix "2" hints at a second text that doesn't exist in this scope, so a reader has to stop and check. I'm calling it `line`. I considered `status`, but it would sit awkwardly next to the `Status` control. `message` is vaguer than needed.

This is a pure rename inside one method. Since it is an `out var` local, nothing outside the method refers to it, so no other file needs touching. I still need to check that `line` doesn't clash with another local or field in the enclosing method. The behaviour stays identical: same strings, same ordinal comparison, same 400 ms delay, same clamping. No new test is needed. A check that the status and log text are unchanged for the error, indeterminate and fractional cases would cover it.